The GSTR-2B reconciliation report gives wrong results when invoices share a GSTIN and invoice number. One GSTR-2B row can "match" several daybook rows. IGST is never compared, so an inter-state invoice with a different IGST still shows as a match. When a daybook row doesn't match, every GSTR-2B row under that key is listed again, once per such row. GSTR-2B rows left over under a shared key are never reported at all. Each GSTR-2B row should be accounted for exactly once, so the summary counts and the unmatched list can be trusted.

Right now the daybook pass looks up each daybook key in the GSTR-2B lookup. It puts the key into processedKeys as soon as the key exists on both sides. It then scans the key's GSTR-2B rows for one whose invoice value, CGST and SGST equal the daybook row's. Nothing records that a GSTR-2B row has been consumed, so the same GSTR-2B row can pair with every later daybook row under that key. IGST is read for neither side, so an IGST-only invoice with a wrong IGST can still pass if the gross values agree. A daybook row that finds no match is written as a mismatch right away, and all of the key's GSTR-2B rows are written under it. With two unmatched daybook rows, each GSTR-2B row appears twice. The second pass skips every key in processedKeys, so a surplus GSTR-2B row under a shared key never gets a "Not found in DayBook" line.

The root cause is that the unit of bookkeeping is the key, when it should be the GSTR-2B row. I'll replace processedKeys with a HashSet of DataRow, called usedG2aRows. Every place that pairs or lists a GSTR-2B row marks it used. The final pass then walks every lookup entry and reports only the rows still unused. Tracking individual rows is simpler than counting per key, and it handles duplicate invoice numbers without any special cases. I'll also add IGST to the equality test, on both dayBookColumns["IGST"] and GstrCommon.GSTR2BColumns["IGST"]. Taxable value and cess stay uncompared.

Order matters once rows are consumed. If I kept writing mismatches inline, an earlier non-matching daybook row would take GSTR-2B rows that a later daybook row matches exactly. So within a key I'll first run every daybook row against the unused GSTR-2B rows, pairing exact matches and collecting the rest in a list. Only after that do I handle the unmatched daybook rows. For each one, I take the key's still-unused GSTR-2B rows. If there are any, the daybook row is a mismatch and those rows are listed beside it and marked used. If none are left, the daybook row becomes "Not found in GSTR2B" and gets its own spacer row, because no GSTR-2B row follows to supply one.

There are edge cases. The first unmatched daybook row absorbs all remaining GSTR-2B rows of its key, so any further unmatched rows under that key come out as "Not found in GSTR2B". A GSTR-2B row is marked used before its reconciliation row is built. So if AddReconciliationRow returns null for it, that row is dropped rather than reported again in the last pass. A skipped daybook row still advances matchNo, as before.

Other parts of the tool read these remarks, so they need adjusting. The summary's "Match" count should count distinct match numbers, because each pair writes two "Match" rows. "All Records" should leave out spacer rows, whose Remarks is null. The comment on "Not found in DayBook" should say that rows of shared keys can now get that remark. "Total Unmatched" should include the "Mismatch" remarks. The tests need a reusable Reconcile helper and a compact line format so I can assert exact report contents.

The tests should pin several things down. Two daybook rows with the same key and values against one GSTR-2B row should give one Match and one "Not found in GSTR2B". An IGST difference alone should block a match. A non-matching daybook row listed first must not take the GSTR-2B row that a later daybook row matches. An extra GSTR-2B row under a shared key should appear once as "Not found in DayBook". And no GSTR-2B row should appear twice in the report.